The ApplicationController partial class files carry many using directives for namespaces that the code in each file no longer references. Examples include test-standard view namespaces, dialog windows, services, timers and models. The clutter makes it hard to see which parts of the app each partial file really depends on, and it raises IDE warnings. Each file should keep only the namespaces it actually uses, and the build should pass unchanged.

This partial of ApplicationController imports a long list of namespaces. Among them are NorveRex.Controller.Tests, TestSequenceExecution, Models, UdtEntities, Services and Timers. It also imports the ARINC429, MilStd1275D, MIL_STD_1553, MilStd704F, ZeroImpedance and ActiveMaintenance view namespaces, plus MsfEntities and Views.TestStandard. None of these appear to be used by the types this file references. I keep the ones it still leans on: NorveRex.Controller, PresentationEntities, PresentationEntities.Enums, Views, Views.TestStandards, the PowerSeries contracts and Common, Telerik controls and the Mvvm extensions. The other partial files get the same treatment, so the cleanup is consistent across the class rather than a single file.

I trust compile-time resolution rather than reading the code by eye. In a partial class, usings are per file, so removing one here cannot break another partial. I also need to watch for extension methods and XAML-facing types that resolve only through a using. Those would surface as build errors, not silent behaviour changes. Other partial files also drop aliases such as Message and Instanceenums, so their bodies must not use those names. There is no runtime behaviour to test. A clean build with no new warnings is the check.